When an entity wrapper has several validators, their messages run together. Two validators returning "A" and "B" produce "AB" followed by a line break. Each message should sit on its own line, with breaks only between messages, so users can read the combined validation text.

The wrapper gathers results by looping over ValidationMethod.GetInvocationList(), which is correct. The fault is in the concatenation. Each result is appended first, then a NewLine is added, but only if validationMessages was already non-empty before this call. The first message gets no separator. Every later message is glued to the one before it and gets a trailing newline. So "A" and "B" give "AB" plus a newline. The fix is to put the separator before the new text, only when something has already been collected. I prefer this to collecting into a list and calling string.Join because it keeps the same shape across all the wrappers.

Edge case: if the first validator returns null or empty, nothing accumulates, so the next message gets no leading break. The same loop appears in many sibling wrappers and all of them need the same change. Comments in those wrappers that describe the old "AB plus newline" output become wrong and must be rewritten. A test should check that "A" and "B" join to "A" + NewLine + "B". It should also check that a single validator's message comes back unchanged.